The EXIF orientation handling in ImageRotationService relies on bare numbers (1, 6, 3, 8). A reader cannot tell which rotation each one means without looking up the EXIF spec. The code should say what each orientation value means, so it is readable and easy to check, with identical behaviour.

Right now the service wraps the image bytes in a MemoryStream and builds an AndroidX ExifInterface on it. It reads TagOrientation with a default of 1, then maps 6, 3 and 8 onto our ImageRotation values for 90, 180 and 270. Anything else falls through to OrientationRotate0. That is correct, but the literals are opaque. Nothing in the switch shows that 6 is a 90° rotation and not 270°, and that mix-up is easy to make. ExifInterface already exposes named constants for these values: OrientationNormal, OrientationRotate90, OrientationRotate180 and OrientationRotate270. I'll use them for the default and for the case labels instead of adding local constants or comments that could drift.

They are compile-time ints, so they still work as case labels and the switch keeps its current behaviour. The flip and transpose orientations still map to 0°, the same as today. Nothing outside this method needs to change. A test should feed images tagged 6, 3, 8 and 1, plus one with no tag at all, and check the ImageRotation that comes back for each.